Error messages and prompts that the add-in shows over PowerPoint's window fail when PowerPoint has no window handle. That happens under Mono and in the test harness, where the dialogs are answered automatically. Mono's message box accepts only windows of its own process as owners, so a box owned by a wrapper around a zero handle breaks. When that happens the error handler cannot report the error it was called for. When PowerPoint has a window, the boxes should still sit over it. When it has none, they should appear unowned, so every error, warning and question still reaches the user or the test.

The central error handler here sorts caught exceptions by kind: the product's own exceptions with a code, COM errors such as REGDB_E_CLASSNOTREG or 0x80010001, Flash failures inside the preview constructors, FTPException, MicException, ScreenCaptureException, and wrapped COM or null-reference errors from the publish constructors. Anything else becomes a generic "UnexpectedErrorLogged" message, unless bForceNotUnknownError is set, in which case the exception's own message is shown. Each branch passes nw2 as the owner of MessageBox.Show. So does the last-resort catch that shows "UnexpectedErrorNotLogged" or the hard-coded language-file text. nw2 is probably a NativeWindow given PowerPoint's HWND, which is how the other call sites build their owner: AssignHandle on the application's HWND.

The trouble comes when PowerPoint reports no window, so the handle stays IntPtr.Zero. On Windows that is a tolerable owner. Mono's MessageBox only takes windows from the current process as owners, so a wrapper around a zero handle is not something it can use. Failing here is especially bad because this is the error handler. If it throws while showing a message, the original error is lost. Even the fallback catch uses the same owner, so it fails the same way.

I want one small decision point instead of scattering handle checks over some twenty call sites. I'll add a static helper to the existing utilities class. It takes the NativeWindow and returns it as an IWin32Window when its Handle is non-zero, and null otherwise. MessageBox.Show accepts a null owner, so each call only wraps its first argument and keeps its text, caption, buttons, icon and default button. One alternative is to drop the owner everywhere. That would lose the modal placement over PowerPoint on real Windows installs, which is what the owner argument is for. Another is to check the handle where nw2 is built, but there are several such places, and the Show overload still needs something to pass. Keeping the check next to the call is simpler.

A non-zero handle still passes through unchanged. Under Mono, a real handle belonging to PowerPoint's process might still be refused, and this helper does not deal with that. It only covers the no-window case. The helper also assumes nw itself is not null. Every caller here builds one before showing anything, though that is worth a quick look at each site.

The same pattern exists in other places. The language-loading fallback prompt "DefaultLanguageOrFail" uses it. So do the publish flow's "AttachmentNotFoundOnPublish" and "MaximizedCantViewCustomTabs" prompts, which appear in two classes. The preview copy prompts "ReviewThenCopyPreviewPresentation" and "PreviewCopied" use it, and so does "PromptPublishCompletion" after publishing. All of these should go through the helper so no box is left with a raw zero-handle owner.

For tests, the harness answers dialogs by message key. Two tests currently register short keys, "ReviewThenCopy" and "AttachmentNotFound". Now that these boxes actually appear, the tests should use the full keys, "ReviewThenCopyPreviewPresentation" and "AttachmentNotFoundOnPublish", so the answer matches what is asked. Those tests should then pin down the behaviour. The preview test should build the player for all slides after answering No. A missing attached file should lead to "ManageAttachments" being the next function after answering Yes. A further check that the error handler shows its message without throwing when PowerPoint has no window would cover the main path.